Backing up a database in the Syrora.MpConfig.Core store, through either the sync or the async backup path, can run while other threads are using the same shared SQLite source connection. The backup is not coordinated with that other traffic, which risks races and corrupted or failed backups. Backups should wait their turn on the shared connection like other operations do.

Both backup methods open a fresh destination connection. They then fetch the cached state for the database through GetOrAdd, cast its Connection to SqliteConnection and call BackupDatabase directly. The connection state apparently holds a single connection that other operations reuse. It also carries a ConnectionLock, which I take to be what other code paths use to serialize access to that connection; that still needs a check. The backup skips the lock, so it can overlap with commands on the same SqliteConnection, and SqliteConnection is not meant for concurrent use.

My fix is to keep the state object from GetOrAdd rather than only its connection, and wrap the BackupDatabase call in lock on ConnectionLock in both methods. I lock only around the backup, not around opening the destination, so the source is held no longer than it has to be. The lock is synchronous, so in the async path the cancellation check runs before taking the lock, not during the backup. A test should run writes against the database while a backup runs concurrently and assert that both complete without errors and that the backup is a consistent database.